Damage numbers never appear on screen. The display component exists and has a record type for a floating number, but nothing stores hits, ages them or draws them, so nothing shows when a player or boss takes damage. I want each hit to pop up as a number at the world position where it landed. Its colour and size should come from the existing damage tier, it should drift upward and fade out over about a second, and released hits should stand out more. With many hits at once, the newest should still show.

At present DamageNumbersDisplay only declares the private Number struct, with its fields for use flag, origin, drift, age, life, punch, tilt, amount, line count, longest line, colour and text. Nothing fills those records, advances them or draws them, which is why a hit such as the one in the test, where ClientOnDamaged is given 41.5 and the label "42" is expected, produces no label. What is missing is storage, a way to spawn entries, a per-frame tick and an OnGUI pass.

I will store the numbers in a fixed static array of 48 Number structs and not in a List. A fixed array avoids allocating on every hit, and it gives a clear overflow rule. Spawn takes the first slot that is not in use. If every slot is busy, it takes the one with the greatest Age, so the oldest number is overwritten and the newest hit always shows. Colour and size come from DamageTier.Apply, scaled by Screen.height / 1080. That scaling probably keeps sizes consistent across resolutions, but I still need to look at how DamageTier treats the scale. Released hits get more upward drift (1.6 against 1.1), a longer life (1.4 against 1), and 1.5 times the punch. Each number also gets a random tilt between -30 and 30, which spreads it sideways over its lifetime.

Update adds Time.deltaTime to each entry's Age and frees the slot once Age reaches Life. OnGUI returns early when Camera.main is null. It projects the drifted position to the screen and skips points with z at or below zero, so numbers behind the camera are not drawn mirrored. GUI space runs top-down, so the y value is flipped. The font starts at 1.4 times the punch and eases down to the punch over the first fifth of the life, clamped to at least 1. Alpha falls linearly to zero as the number ages. Label width and height come from the longest line and the line count. The line count is 1 for now, and the fields stay in place for multi-line text later. The GUIStyle is made lazily, because it has to be created inside an OnGUI call.

Something still has to call Spawn with TierOf(amount) from the damage hook, and that caller needs checking. A test should confirm that a hit of 41.5 with a main camera gives the label "42" after one frame, that nothing draws when there is no main camera, and that the oldest entry is replaced when the pool is full.